The client-authentication routine declares the wsRetorno result variable on one line and assigns it on the next. This adds clutter, and it is one of several small redundancies across the project. The code should be tidied so it reads plainly, and its behaviour must stay exactly as it is.

In the method that calls "cliente-autenticado", wsRetorno is declared as an uninitialised string and then assigned from despachanteDto.ComunicadorDTO on the following line. Nothing happens between the two statements, so the split serves no purpose. I'll fold them into one declaration with an initialiser. The call already uses an inline out variable for IdTransacao, so the single-line form matches the surrounding style. The arguments and the deserialization into ClienteAutenticadoJson are untouched, and so is the cnpj check, so behaviour is identical.

This belongs with the other cleanups in the same pass. In those files I'll reuse the already-opened response stream in the StreamReader constructors rather than calling GetResponseStream again. I'll also drop the redundant null tests before string.IsNullOrEmpty, the dead IdTransacao = null, a pointless ToString on FileVersion, and an interpolated string with no holes. No new test is needed. The existing authentication path returning the same cnpj result is enough.